When the network statistics page has no data to chart (no data view, no table, or an empty element range), the histogram render handler still builds the chart title from the sort drop-down first. It should skip the title and return early instead.

OnRenderGisto currently sets myPane.Title.Text from Resources.tiportal.MasterMenu_AdminNetStat, strComma and ddListSort.SelectedItem.Text before checking whether there is anything to draw. The guard returns when dv is null, dv.Table is null, or iEndElem <= iStartElem. In those cases the title work is wasted. Worse, it reads ddListSort.SelectedItem, which is probably null when the list has not been filled. That is likely the case whenever no data has been loaded, so rendering an empty graph could throw instead of returning quietly.

The simplest fix is to move the title assignment below the guard and keep the legend-hiding line above it, so the empty pane still has no legend. I would rather not add a separate null check on SelectedItem. Once the title runs only when data exists, the drop-down is probably filled, though that still needs a look. The other render handlers in this page may build their titles the same way and should be checked too. A test should render with dv null and with iEndElem equal to iStartElem and confirm that no exception is raised and no title is set.